A door's `Orientation` is stored in double precision, but the placement code works in floats. Every read has to narrow the matrix by hand, and precision is handled in two places. `Orientation` should carry single-precision values end to end, so placement reads it directly.

Today, when `_placed` is false, the code builds the nine-element basis `b` for `PlaceAtStart` from `Orientation.M11` through `M33`, casting each entry to float. Those casts only exist because the entries are double-typed. I am changing the element type of `Orientation` to float, which probably touches the record's declaration and whatever constructs doors. After that, the casts here are redundant noise, so I am dropping them and reading the components directly. I could instead make `PlaceAtStart` accept doubles, but the placement buffer is float. That would only move the narrowing deeper, rather than doing it once where the orientation is built.

The rounding now happens where the matrix is built, not at this read. Callers that relied on a record holding the exact double values need a look, and so do equality comparisons between doors. A test should pin down two things. A door that was never placed should still receive the same nine basis values, in row-major order, when it first places itself. And a door built from a given orientation should compare equal to one built from the same float matrix.